When a web request fails at the HTTP level, the game throws away the server's reply, so the player never sees the server's own message or error code. Also, sign-in, two-factor, Facebook and sign-up replies that carry a token but a nonzero error code do not keep that token.

Today, when the request fails, the HTTP-error branch sets status to ERROR and copies the body into baseData. It never parses that body, so data, message and error keep whatever they held before, probably empty or zero. Callers then cannot show the server's explanation. I want to run ReadEnvelope on that body too, but ignore what it returns so the status stays ERROR. The branch still counts as a failure, and callers just get the parsed fields. I need to check that ReadEnvelope copes with a body that is not an envelope, such as an empty or HTML error page, without throwing.

In the success branch, the token is kept only when error == 0. A reply for SignIn, TwoFactorSignIn, FacebookLogin or SignUp can probably carry a token in data with a nonzero error code, and that token is currently lost. I'll drop the error check and keep the status-OK and non-empty-data checks. Tests should check two things. A failing request should surface the server's message in the notice. An account reply with a nonzero error but a token should still leave the session signed in.